A few spots in the parameter-loading code are harder to read than they need to be. In the tree-building loop, a node is constructed and then immediately overwritten. There is a stray double semicolon. A cast does nothing. Some local names are misleading: "i2" for a file, "tabeliD" for a table ID, "kk" for a memory stream. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same, because these paths load saved parameter files and drive the tree view.

In the folder loop, each directory's name is added to `treeView1.Nodes`. A `TreeNode` is then built from `partname`, but that object is thrown away at once, because `mNode` is reassigned to `Nodes[i]`. The comment already explains why index i is the right one. So I'll declare `mNode` directly from `Nodes[i]` and drop the throwaway construction. Nothing uses the discarded node, so the tree ends up the same. The inner `foreach` variable `i2` sits next to the outer `i` and reads like another index, so I'll rename it `file`. I'll also remove the `;;` on the `tempname` line. The `Remove(Length - 4, 4)` logic and its documented throw on short names stay as they are; this work is tidying, not changing behaviour.

Where `numericUpDowns[idex].Value` is set, the explicit `(decimal)` cast on the `int.Parse` result is redundant. An int converts implicitly to decimal, so dropping the cast produces the same value. The `TableHeader` branch stores the attribute in `tabeliD`, which looks like a typo. I'll rename it `tableID` to match the XML attribute name and update the `switch` on it. In the Base64 block, `kk` becomes `ms`. I'm only renaming that stream and its `Write` call, not adding disposal or any other use of it.

Every rename is local to its own block, so nothing else in the file or project should need to change. It's still worth a compile to confirm no other reference to the old names exists in the same scope. For checks, loading a parameter folder should give the same node names and images as before. A `numericUpdID` entry should still set the right control value. Table headers for each `tableID` case should still fill in as before.